This screen's setup code reads several saved preferences that it never uses, and it re-reads MemberID and MemberPass after the page has already loaded. The result is compiler warnings and confusing code. The screen should read only the values it actually uses, and its behaviour should stay exactly the same.

In the setup, the code reads MemberID, MemberPass, AgentID (which oddly comes from the "MemberID" key with a "NoAgent" default), MemberName, AgentLevel, ImageUrl and CreatedDate. After WebviewMain.LoadUrl, it assigns MemberID and MemberPass again from the same prefs. MemberPass, AgentID, ImageUrl and CreatedDate look unused. The later reassignment rewrites values nothing changed, probably leftover copy-paste. I'll drop those reads and the trailing reassignment. I'll keep MemberID, MemberName, AgentLevel and the MLoggedIn check, since the login gate and later code may rely on them. Before deleting each one I'll confirm nothing later in the method reads it.

Reading a preference has no side effects, so the logged-in check, the URL built from MemberCode and the render settings all behave the same. This belongs to a wider cleanup of unused locals in sibling screens. There's no new logic to test. A manual check that the screen still loads the user page and still redirects when MLoggedIn is false is enough, plus a build with fewer unused-variable warnings.